Placing a path without naming a kind always lays a "Laid" path, even when the player has chosen a different kind to draw, so drawn paths come out wrong. The village also has no way to take in goods that come from outside, such as team gifts, or to say how much room its stores have for them.

Right now the one-argument `TryPlacePath(p)` forwards a hard-coded `PathKind.Laid`. I want it to use the village's current drawn path kind, `DrawnPathKind`, so callers that place paths without a kind get the one the player is drawing. The two-argument overload stays the explicit route. I'll check every caller of the short form, because each one changes meaning.

For outside goods, `StoreNearest` already puts goods in the nearest store, but it needs a source tile. `StoreReturned` passes the worker's tile. Team gifts have no tile, so I'll route them from `Center.EntryTile`, which fills the stores nearest the centre. Anything that finds no room is lost, and I'll say so in the doc comment.

Callers also need to check room before they accept a gift. So I'll add a sum of `FreeFor` over the storages whose `TakesBack` accepts the resource. I still need to confirm that `StoreNearest` uses the same filter, otherwise the reported room and the real fill would disagree.

A test should give a team gift of wood and check two things: that it is recorded as an action, and that the replay stays in sync.